The progress bar helper is named as if it returns a percentage, but it actually returns the bar's width in UI units. That misleads anyone reading or calling it. The name should say what the value is, so callers don't treat it as a fraction or a 0–100 figure.

In ProgressBar, UpdateProgressBar sets progressBar.sizeDelta.x from GetProgressPercentage. The doc comment already says the method returns a bar width, not a fraction. A zero max gives 0, a full or overflowing value gives barlength, and the ratio is rounded to two places, so 0.456 of 200 becomes 92. The name is the only thing that contradicts this. I'll rename it to GetProgressBarWidth. That is better than changing the return value to a real percentage and scaling it at the call site, because sizeDelta wants a width and the existing behaviour is correct.

The method is private, so the only caller in this class is UpdateProgressBar, which gets updated with it. Behaviour stays the same, including the zero-max and clamping cases. This fits the wider pass over misleading names, like width becoming holderSize in the shop holder. A test should pin down the documented outputs: 0 for a zero max, barlength at or above max, and 92 for 0.456 of 200.